The battle simulator ignores bufs from the BufInfo table. Buf ids listed on active skills, passive skills unlocked by a card's evolution level, and a team's extra bufs have no effect. Timed damage and healing, attack and HP boosts, chained bufs and skill balls on kills never happen, so the battle views have no buf events to show. Actors also need to close on their targets reliably: an actor just outside melee reach, by less than one unit, can stop there for good and never attack. Both are needed for battles to play and replay as designed.

Today BattleBase knows only walking, a once-a-second Attack, death and reserves. Nothing reads ConfBufInfo. InitTeam never looks at teamInfo.ExtraBufList. Cards entering the field get no passive effects. A skill hit applies damage or healing and nothing more. Walking has its own defect. Step takes the floor of the Euclidean distance. At 2500.4 units with a stop distance of 2500, dist becomes 2500 and step becomes 0, so Step reports arrival while the walker is still out of reach. The walker then stands still forever. Separately, when the step is very short, both dx*step/dist and dy*step/dist can truncate to zero, so a call can return "not there" yet move nothing.

For walking, I round the distance up with Math.Ceiling so that a walker short of its goal never counts as arrived. When both truncated components come out zero, I push one unit along the dominant axis. The return test stays step == dist - stopDistance. I keep the integer vector math otherwise, because replays depend on it being deterministic.

For bufs, I want one entry point, AttachBuf. It looks the id up through Loader and returns null for id 0, an unknown id or a dead owner. It replaces an existing buf with the same id, detaching the old one and raising a detach event, and applies the stat effect. Percentage boosts are stored in an Added field on FightBuf. That way DetachBuf can subtract exactly what was added, without recomputing from a base value that may have moved since. Removing an HPAdd clamps CurrHP to the new HPMax. AttachBuf leaves the attach event to the caller, because the event differs by source: a passive skill activating, an attach from a skill or team (with a null skill for team bufs), or an attach caused by another buf. AttachFollowingBuf handles a buf's AttachBufId. It goes one step only, which keeps chains finite even if the table loops. Loader moves up from PveBattle into BattleBase as a protected static, so both classes share it.

Sources: in the actor-entry path, card actors get passive skill i only when i is less than EvolutionLevel, then every team buf. Skill bufs are attached after a heal, or after a hit that did not kill. Over-time effects run in TickBufs, called before TickActor under the same alive and not-ended guard. Interval and Duration count down by tickTime. A damage-over-time tick that reaches zero HP calls Kill with the buf's caster as the killer and stops processing that actor. In Kill, a killer on the other team holding a SkillBallOnKill buf raises OnBufAddSkillBallOnKill. Whether a ball was actually taken comes from a virtual TakeSkillBallOnKill. It returns false in the base class, and PveBattle probably overrides it to respect its ball capacity.

Elsewhere, FightBuf needs the caster, source skill, clocks and Added fields. The config needs the BufType enum. The listener interface needs the new buf and passive events, so its implementers need checking. PveBattle drops its own Loader and gains the boss-wave random ball.

Tests should pin down that a monster placed 2500 units across and 45 down from a card (about 2500.4 away) walks into reach within two frames. They should also count buf, passive and random-ball events for a seeded level, and check that team extra bufs are attached to each card as it enters.